On a device with no keyboard, such as a touch device, the ghost-escape walk cannot be played: Keyboard.current is null, so the player never moves. Holding the mouse or a finger down on one side of the player should run the player that way, just as holding a key does.

WalkEscapeFromGhost probably reads movement from the keyboard only, through keys like dKey. When Keyboard.current is null, that code either sees no input or fails on the null, so the ghost run cannot be played. Other walk scenes may already handle pointer input, and I should check how they do it and reuse the same approach. The mouse press position, compared with the player's position, should pick the direction, and holding the button should keep the player moving. Inventing a separate control scheme would add to the work for no gain. Every keyboard access needs a null check so nothing logs errors.

The test sets Keyboard.current to null. It uses a 100×200 player with the ghost far off at x -2000, a move speed of 100, and a chase speed of 0. It puts the mouse at x 40, presses the left button, and runs for 0.3s. It then asserts that the foreground x has dropped below zero, meaning the world scrolled as the player advanced, and that NoErrors holds.